Unlinking Facebook reports success without contacting PlayFab whenever this device has no local record of the link, for example after a reinstall or on a second device. The PlayFab account stays linked while the game believes it is unlinked. Unlink should always take effect on the server.

Right now `Facebook.Unlink()` first checks `PlayerPrefs.HasKey("link_provider_facebook")`. If the key is missing, it fires `success_event` and returns without calling `PlayFabClientAPI.UnlinkFacebookAccount`. The comment assumes a missing key means a failed link. But PlayerPrefs is local to the device. A link made on another device, or before a reinstall or data clear, leaves no key here. In those cases the player sees "unlinked" while PlayFab keeps the Facebook link. I could replace the guard with a server-side lookup of linked accounts, but that adds an extra round trip only to decide whether to make the unlink call. PlayFab is the source of truth, so I'll always send the request and let its result or error decide the outcome.

Without the guard, nothing in the file uses `UnityEngine`, so that using directive goes too. One edge case: when nothing is linked, PlayFab probably answers with an error rather than success. I still need to check that callers handle that error path sensibly and don't surface it as a hard failure. A test should confirm that `Unlink()` with no local key still issues `UnlinkFacebookAccount`. It should also confirm that success, along with `AuthManager.Instance.Settings.LinkAccont.Unlink("Facebook")`, happens only from the server callback.